The ClearedLevelPanel component has a misspelled private field that holds the stamp animation coroutine, so it reads "Coroutime" instead of "Coroutine". The typo makes the code harder to read and search. It is part of a wider spelling cleanup across the project, and behaviour should stay exactly the same.

ClearedLevelPanel keeps the running stamp animation in a private Coroutine field named _animateStampCoroutime. The field is assigned when AnimateStamp is started while _isVisible is true. It is checked for null and passed to StopCoroutine in the reset path, which also clears the typewriter and hides the stamp image. Nothing is wrong at runtime. The name is simply misspelled, and anyone searching for "Coroutine" misses it. I rename it to _animateStampCoroutine at its declaration and at every use in the class.

The field is private and not marked SerializeField, so Unity stores no serialized data under the old name. Renaming it should therefore not break prefabs or scenes, and FormerlySerializedAs is not needed. Other files get the same kind of spelling fix, such as HandlePaused and EMPTY_SEGMENT_ROWS. Those changes are separate and do not touch this class. No new test is needed. A compile check and a quick look at showing and hiding the panel should confirm it still starts and stops the stamp animation.